The stage scripts keep the index of the nearby interactable object in a field named `x`. That name reads like a coordinate, and `UseAction` also works with positions and coordinate arrays, so the code is easy to misread. Rename the field across the stage scripts to something that says what it holds. Gameplay behaviour must stay exactly the same.

In this stage script, the update loop walks `objects`. When one lies within 30 units of `chr`, it stores that index in the private int `x`, shows `useButton`, and breaks. `UseAction` later reads `objects[x]` to check the tag ("door", "frame", "doll") and switches on `x` to choose where the character is teleported. Next to all the `Vector3` positions, `x` looks like an axis value rather than "the object the player can use". I'm renaming it to `target`, which reads well as both the array index and the switch subject. `selectedIndex` would also work. The same field with the same meaning exists in the Stage1 and Stage3 scripts, so I'm renaming it there too, along with Stage1's `doorsCoordinatsX[x]`-style lookups and the Stage3 comment that mentions `x`. That keeps the three stages consistent.

This is a pure rename. Every read and write of the field has to change together, or the build fails. The field is private, so nothing outside each class should depend on the name, though I'll grep for any reflection or string use. There is no new logic to test. A quick play-through of a door, a frame and a doll interaction in each stage should confirm that behaviour is unchanged.